Cancelling a connection attempt is unreliable. When cancel is requested while no connect operation is running, or just as one finishes and cleans up, it can throw a null reference or object-disposed exception, because it assumes the wait handle still exists. Separately, in the two-stage connect, the flash-app stage can end early at its first prompt because state left over from the first stage is not cleared. Cancel should be harmless at any moment, and the second stage should start from a clean state so it waits properly for the flash app.

The cancel method sets cancelConnecting and then calls resetEvent.Set() unconditionally. Its own comment admits the assumption: resetEvent only exists while a connect operation runs and is null otherwise. Each connect path ends in a finally block that unhooks the connection event handlers (only ConnectionAdded in the third) and then disposes resetEvent and nulls it. So a cancel that arrives outside an operation hits a null reference. A cancel that races with the finally block can call Set on an event that is being disposed, or read the field just before it becomes null.

A null check alone is not enough, because the dispose can happen between the check and the Set. I will add a private lock object and take it both around the guarded Set in cancel and around the Dispose-and-null pair in every finally that tears down resetEvent. There are three such finally blocks, and all of them need it. Locking on resetEvent itself does not work, since the field is replaced and set to null. Cancel still sets cancelConnecting before the lock, so an operation that has not yet created its event still sees the flag through ThrowIfCanceled.

In the two-stage path, the code already calls resetEvent.Reset() between stages so the flash-app wait does not return at once. uefiAppMode is left set from the first stage, though, and that probably makes the second stage act as if the flash app were already up, so it stops at its first prompt. I will clear uefiAppMode next to the Reset and update the comment. This has to happen before the routing switch and the continue-boot call in GetRecoveryInfo, so no reconnect can see the old value.

Tests should check that calling cancel with no connect in progress does not throw. They should also call cancel many times at the same moment an operation completes, and expect no ObjectDisposedException or NullReferenceException. For the two-stage flow, the second stage should wait for the flash app, not return at the first prompt. Any other places that create or swap resetEvent still need a look to see whether they should take the lock too.